The dialog converter tests build engine parameter sets out of bare numbers. The set ids are literals like 5, 3, 0 and 4. Item ids are literals like 512, 513 and 514, and the value type is a literal 5. A reader cannot tell which set or item a test means. If the engine's numbering ever moves, these tests drift silently. The tests should name the real set and item identifiers and value types the engine defines, so they read clearly and stay tied to the definitions.

Right now the Find dialog test creates a TalretecParameterSet with id 5. It puts "needle" at item 512 and sets items 513 and 514 with type 5 and value 1. It then asserts that ToEngineSet does not bring back item 512. The same habit shows up in the Print, Security, DocInfo, Zoom and BatchConvert tests. Each of those numbers matches a named member in the Hpdf.Define set-id enums and in ASC_TYPE. In Find's case these are HPDFSETID_FINDREPLACE, the FIND_TEXT, OPTION and DIRECTION items, and ASC_TYPE.INT32.

I want to cast the enums at the call sites rather than add local constants. Local constants would just copy the numbers a second time. Casting ties the tests to whatever the engine defines, which is the whole point. I add `using Hpdf.Define` to each test file.

The casts should give the same values as before. I still need to check that each item member equals the literal it replaces: 512 for FIND_TEXT, 513 for OPTION, 514 for DIRECTION, and 5 for INT32. Otherwise I would be changing what the test checks. For this test I want to keep the same guarantees. ToDlgSet shows the find text and options. Dialog item 2 is not set. Nothing is written back to the engine's find-text item.